The end-to-end player tests spend much of their runtime sitting in fixed frame waits that are longer than they need to be: 200 frames after entering or loading a survival world, and long pauses around the main menu. The suite should run faster while still reaching the same game states and asserting the same things.

These tests drive the player through scripted "wait N" steps between taps. In the crafting test, a new world is created and the script waits 200 frames before leaving, then the save is edited and reloaded with another 200-frame wait before the hotbar slot is shown and the craft window is opened. Neither wait is tuned to anything; both are generous guesses. I'll cut the first to 60, since it only needs the world to be created and saved before leaving. I'll cut the second to 150, because after loading, the HUD and toolbox must exist before taps land on them. The fps/debug-panel test in the other file gets the same treatment for its menu and world-creation waits.

I'm keeping fixed waits rather than polling for a UI element, because the script language probably only offers timed waits, and adding a wait-for command would be a bigger change. The risk is flakiness on slower machines. So the tests should still show and tap the same paths and produce identical assertions. If a tap lands before the UI exists, the test fails loudly rather than passing wrongly. That makes the shorter waits easy to check by running the suite repeatedly.